When the employee picker opens in multi-select mode with department-only selection, the IDs passed in as existing selections are not shown as checked, because they are treated as employee IDs. Previously chosen departments should come back checked so users can see and adjust their earlier choices.

The loop over existingEmployees already looks at departmentOnly in single-selection mode, where it activates either a department or an employee node. In the multi-selection branch it always builds the key as "Employee" plus the id and calls SetCheckState with it. The comment even says multi mode checks an employee node "even when onlyDepartment is set". So when departmentOnly is true, those ids, which are probably department ids, are looked up under employee keys. That either checks nothing or checks an unrelated employee whose id happens to match.

The fix is to pick the prefix the same way single mode does, "Department" or "Employee" depending on departmentOnly, and keep the same SetCheckState arguments. I also need to update the comment so it no longer claims the opposite. A test should open multi mode with departmentOnly and a few department ids and check that exactly those department nodes are checked and no employee node with the same id is. It should also confirm that multi mode without departmentOnly still checks the employee nodes.